First-run sign-in doesn't work. It calls OAuth with placeholder API credentials instead of the app's real consumer key. Opening the authorization page in a browser fails under Mono with an exception, and so does the screen-name profile link. Sign-in and link opening should work on Mono/Linux as well as Windows.

In RegistUserAccount, OAuth.Authorize gets the literal strings "YOUR_API_KEY" and "YOUR_API_SECRET", so the request token can never match the app. The credentials should come from MainForm.ConsumerKey and MainForm.ConsumerKeySercret, which the form presumably already uses to build its Tokens. The authorize URI is then opened with Process.Start(url). That relies on Windows shell association, and under Mono it throws Win32Exception. The profile link in MainForm has the same problem.

I'd rather not scatter try/catch around each call site. Instead I'll add one helper that tries Process.Start and falls back to xdg-open on Win32Exception, and route both call sites through it. The PIN loop stays as it is, reusing the same request token so a wrong PIN can be retried. MainForm should also call RegistUserAccount when CheckFirstBootUp fails and exit on cancel. Tests should cover a wrong PIN followed by a correct one, a cancel that leaves no Config.xml, and the profile URL reaching the browser.